Branch data access can only list every branch, so code that holds a single branch ID has no way to look up that branch's linked sub-detail account. Callers need a per-branch lookup that works inside an existing connection or transaction and reports when no such branch exists.

Today BranchesDAL offers only SelectAll, which returns every branch. Any caller that wants the GSubDetailID of one branch would have to load the whole list and filter it, and doing that inside an open transaction is awkward. The other DAL classes being written alongside this one (TblSecondaryUnitsDAL, SaleConfigDAL, TakmilDetailDAL) each take a key plus the optional SqlConnection, SqlTransaction and DatabaseName. They build the command with ModuleConnection.Command and read the rows with ModuleConnection.Read or ModuleRows.Read. I'll give BranchesDAL a Select(Guid GBranchID, ...) that follows the same shape.

The query reads only GSubDetailID, since that is the one field callers need here. A full row mapper would be more than this requires. For a branch that is not found, I return null rather than an empty model, the same way SaleConfigDAL does. That lets callers tell "no branch" apart from an empty Guid. The signature uses Guid, so the file needs `using System`. A test should pin down that an existing ID returns its GSubDetailID, that an unknown ID returns null, and that the lookup can see rows written earlier in the same transaction.